The power search routines for flatness calibration are hard to follow because several names say the wrong thing. A variable called "source power" actually receives the power offset found by the sensor search. The per-point record has an opaque abbreviation for a name. A "file path" variable holds the Serialization folder. The shared helper that loads offset table rows has a name suggesting it returns strings. Please give these clear names across the flatness and linear calibration code and their comments, without changing any behaviour or the saved calibration files.

In Perform_PowerSearch and PerformSegmentedSweepPowerSearch, fSrcPower is passed as the out argument of SetHardwarePowerLevelandReadSensor_Newton. What comes back is then written to fbc.powerOffset and to fRunningPowerOffset. So the variable holds the offset the search settled on, not a source power. This matters most in Perform_PowerSearch, where SourcePower is a separate input in the same call. A reader could easily take the two for the same quantity. I'll rename it fFoundPowerOffset so the name says what the search produces.

The per-point struct is fbc, and I can't work out what that abbreviation stands for. The comments around it already describe a single FREQ_POWER_POWEROFFSET being reused for every point and added to the list by value, so I'll call it pointEntry. In PerformSegmentedSweepPowerSearch, strSerializeFilePath is only ever passed to MakeSurePathExists as the Serialization directory. The linear calibration file has the same pattern under strBinFilePath. Both become strSerializationFolder. The real file paths, calFileName and strFilePath, stay as they are.

readContentAsStringList in the base class takes an XmlReader and a ref List<FREQ_POWER_POWEROFFSET>. It fills that list from the table's IndexN rows, so it returns no string list at all. I'll rename it ReadOffsetTableRows. Because it is protected, its callers are the derived classes: the FrequencyAndPowerOffsetTable case in this file and the PowerSweepFrequencyAndPowerOffsetTable case in the linear cal loader. Both need the new name. Any other caller would stop compiling, so I still need to search the project for remaining uses. The saveCalDataFile summary names the reader that is expected to parse its output back, so that reference has to follow the rename too.

The code itself suggests another fix: create a fresh struct per point instead of reusing one. That would change behaviour, though. Points above the sensor's maximum frequency that skip measurement currently keep the powerOffset and port of the last measured point. The lower-limit back-fill also copies pointEntry.powerOffset into earlier entries. In the segmented sweep, a port other than 1 or 2 never measures and simply keeps the previous offset. The existing comments document all of this, and saved cal files depend on it. Changing it is a separate decision, so this work stays a rename with the comments updated to use the new names.

The edge cases are purely mechanical, and I need to get every occurrence. That covers the frequency assignments in both upper-limit branches and the out arguments in both the Port1 and Port2 calls of the segmented sweep. It also covers both lower-limit back-fill loops that read the offset. A single missed occurrence in an assignment would fail to compile, which helps. Comments are the risk, since a stale fbc mention compiles fine but misleads. I'll search for the old names across the project afterwards. The Remove-by-value behaviour in the back-fill and the -100 offset check are left exactly as they are.

For testing, the point is to show nothing moved. A flatness power search run against a simulated or recorded sensor should produce the same m_FrequencyPowerOffsetList and a byte-identical FlatnessCal.xml, including for runs past both frequency limits. Loading that file should refill the list through the renamed reader with the same frequencies, offsets and port. The linear cal file should also load its PowerSweep table as before. A -100 entry should still leave the result FAILED.